When a text import hits a field it cannot convert, it writes an entry such as "[PAGSPESE.TXT |  Riga 3 | Campo 4 ] <message>" to the error list and keeps reading the row. The next field is often wrong, though. It appears to be read with leftover text from the field that failed, so one bad value can spoil its neighbours and even later rows. A single malformed field should cost only that field. Every field after it should be read exactly as it is in the file, and the error reporting should stay as it is now.

In each record loop in this file, a field is converted inside a try block. When the conversion fails, the catch appends an entry to Errore built from myFile, Riga, campo and the exception message, and the loop goes on. The local parziale holds the text being gathered for the current field. Probably only the success path clears it once the value has been taken. When an exception skips that path, whatever was in parziale survives. The next field then starts from that residue rather than from empty. So the symptom shows up one field after the real error, which makes it hard to trace.

The fix I want is to clear parziale inside every catch, right before the error is logged. One option is to reset it at the top of each field iteration. But I can't be sure, without checking each loop, that nothing reads parziale across iterations on purpose. Clearing it in the catch only changes the failure path, and the normal flow keeps its current behaviour. I'm leaving the error text alone, including the existing comment that Campo is the position already counted for the failing field, and I'm leaving campo and Riga alone. Only the buffer state changes.

A few edge cases. If the failing field is the last one in the row, clearing the buffer does no harm, and it also stops residue reaching the first field of the next row. If two bad fields come in a row, each produces its own error, and neither adds to the other's text. Every catch of this shape in the file needs the same line. A missed one would leave that record type still corrupting its neighbours. The other readers in the project follow the same pattern with their own buffers: DatiPartenza before its continue, TempRowVal, and Col. They should get the same reset, so the importers behave alike.

A test should feed a row where one field cannot be converted and the field after it is valid. It should check that the valid field's value matches the file exactly. It should also check that Errore contains one entry with the expected file name, row and field position. A second case should put the bad field last in a row and check that the first field of the following row reads cleanly. A row with two bad fields in a row should yield two separate error entries.